In BindCamera, the AssignParticleLayers method is hard to read. It has a stray double semicolon, and the offset used to map a player layer to its particle layer sits in a variable vaguely named `number`. The method should say clearly what that value means, with no change in behaviour.

AssignParticleLayers takes the fifth child of the object (GetChild(4)) as the particle holder. For layers 6, 7, 8 and 9 it sets that child's layer to the given layer plus 5. The 5 lives in a local called `number`, which tells a reader nothing about why it is 5. The GetChild line also ends in a redundant empty statement.

I'm keeping this a pure rename plus tidy-up: the local becomes particleLayerOffset and the extra semicolon goes. The four identical case arms could be folded into one, or the offset could become a class-level constant. I'm leaving those alone so the switch structure and the default branch stay exactly as they are, and the resulting layers 11 to 14 don't change. Nothing outside this method refers to the local, so no other code needs updating. A test only needs to confirm that layer 6 still maps the child to 11, and likewise for 7, 8 and 9.